The order-flow chart forms no longer build against the standard ZedGraph package that the project is moving to. Their setup code sets properties on curves, bar items and graph object lists, and a bar type, that this library probably does not provide. The same happens in several sibling chart files. I want every pane in this file (best bid, bid/ask delta, cumulative delta, volume, bid/ask size) to compile and render against the standard library. Each should keep its colours, Y2 axis placement, legends and gap-free bars, so the charting code no longer depends on a custom charting build.

Right now, each time an instrument is set up for a time frame, the code builds LineItems for best bid, bid delta, ask delta, cumulative bid/ask delta, volume and bid volume. For the first time frame it also builds bid size and ask size. It creates a pair of HiLowBarItems, green and red, for bid/ask delta. After creating each curve it sets IsXCoordinateIncreasing = true on it. The form panes then set BarSettings.Type to BarType.ClusterHiLow. One pane, the one on addformZedGraphControl[3], also sets GraphObjList.IsXCoordinateIncreasing and GraphObjList.IsSingleZOrder before calling AxisChange.

These members are the cause. The ZedGraph build we are moving to probably has no IsXCoordinateIncreasing on CurveItem, no such flags on GraphObjList, and no ClusterHiLow value in BarType. So this file cannot compile against it. The sibling chart files have the same calls, both the per-curve flags and the ClusterHiLow pane setting, so they need the same fix.

For the curve flags and the GraphObjList flags, I will drop the assignments entirely. They only hint that x values grow over time; they do not change what gets plotted. The data here is appended in time order, so the curves stay correct without them. Faking the hint some other way, for example by wrapping the point lists, would bring back custom behaviour I am trying to get rid of. The likely cost is drawing speed on long series, because the library can no longer assume sorted x values. That is worth watching but not worth extending the library for.

ClusterHiLow has to become a value the standard library offers. BarType.Cluster is the closest fit. It keeps bar items grouped per x value, and HiLowBarItem still draws each bar between its own low and high values, so each bar's span is unchanged. The part I am less sure of is how the green and red HiLowBarItems line up within a cluster. The standard Cluster type probably puts them next to each other instead of in the same slot, which makes each bar narrower. MinBarGap and MinClusterGap stay at zero, so the bars still touch. Stack was the other candidate, but it would add the two series on top of each other, which is wrong for bars that each carry their own range. So I prefer Cluster and will check the look by eye.

Everything else stays as it is. IsY2Axis, Label.IsVisible, the bar fills, the grid, fill and legend settings, and the MasterPane.AxisChange call are not touched. The best-bid curve is still shared across panes within a time frame, as before. The bid and ask size curves are still created only for the first time frame.

To test this, the main check is that the project builds against the standard ZedGraph with no leftover uses of the removed members in any chart file. After that, a run that fills each form should show every curve except best bid on the Y2 axis, and every curve with its old colours. The bid/ask delta bars should appear with zero gaps and the right highs and lows, and the cumulative delta and volume lines should still extend as new time frames end. A long session is worth watching for redraw lag, since the increasing-x hint is gone.